The business classes still send every caught exception through the old error helper, VSTLError, and the doc comments still name it. The project is standardising on its replacement, LANVOVEXError. Every catch block in bHistoryOfRemitCorr should wrap and rethrow through LANVOVEXError, and the FillProperties documentation should say so. This includes FillProperties, FillRs, GetRecord, InsertUpdateRecord, the two UnAuthoRecordExists checks, GetUnAuthorisedList, Pass and Reject. Method names and module names passed along must stay exactly as they are. Sibling business classes are moving at the same time, so error reporting stays uniform across the layer.

Every public and private routine in bHistoryOfRemitCorr follows the same pattern. It does its work inside a Try block, and in the Catch it throws whatever VSTLError returns. It passes VSTLError the original exception, a string naming the routine, and gModuleName. The routines with this pattern are FillProperties, FillRs, GetRecord, InsertUpdateRecord, UnAuthoRecordExistsForDD, UnAuthoRecordExistsForBC, GetUnAuthorisedList, Pass and Reject. Several of them also have Finally blocks that clear objData, objHistory or objTrnRemit. The XML summary on FillProperties describes the DBNull behaviour: nullable columns read as 0, and string columns read as an empty string. AutoNo, BranchCode, TrnRemDetAuto and InstNo are converted directly and throw on DBNull. The summary ends by saying the failure is rethrown through VSTLError.

What needs to change is the helper's name, not the behaviour. LANVOVEXError is the helper the business layer should call from now on. The sibling classes bPowerOfAttorneyPhotoSign, bBuyerLimit and bCustPISTransaction are being switched in the same way, so this class has to follow or it becomes the odd one out. I'm assuming LANVOVEXError takes the same three arguments, an exception, a method name and a module name, and returns something that can be thrown. Every sibling call uses that shape, but I still need to look at its declaration to confirm the signature and return type.

The change is a plain rename at each call site. The routine name strings stay exactly as they are, since anything that logs or parses these errors probably keys on them. gModuleName is still passed through. I'm deliberately not adding a local wrapper that forwards to whichever helper is current, or consolidating the catch blocks. The surrounding classes call the helper directly, and doing something different in one class would work against the consistency this task is meant to give.

The doc comment on FillProperties must also change. If I leave it naming VSTLError, readers would be sent to the wrong helper, and bBuyerLimit's equivalent summary is being updated in the same way. The rest of that comment, including the no-rows behaviour and the list of columns that throw on DBNull, stays as it is. None of that is changing.

There are a few edge cases to check. Every Catch in the file needs switching, not only the ones I find first. I'll search the whole class for VSTLError afterwards, including any regions between the routines I know about. The Finally blocks and the ResultData and FunctionReturnValue handling are untouched, so control flow doesn't change. I should also check whether VSTLError is still defined and referenced anywhere else in the project. Retiring it is outside this task, but a leftover caller elsewhere is worth knowing about.

For testing, the behaviour to pin down is what happens on failure. Forcing an exception in one of these routines, for example FillProperties with a DBNull AutoNo, should produce whatever LANVOVEXError builds. That result should still carry the original exception, the routine name "FillProperties" and the module name. Success paths should return the same values as before. A build confirming there are no unresolved references to the old helper in this class rounds it off.